Printing and previewing forms in MisaTra leaks GDI font handles. The drawing methods create several Font objects on each call. Only the pen is released afterward, so repeated previews or long print runs pile up unreleased handles. In the note (cyuki) section there is also a layout bug: a heading's box height is measured with the font left over from the previous item, not the font that draws the heading. Titles and plain notes can therefore be clipped or given too much space. Both problems should be fixed.

Three drawing methods each create a set of fonts at the top. The first makes shisandata_font, shisankingaku_font, shisanname_font, kaisyaname_font, kikan_font, page_font and doc_title_font. The second makes doc_title_font, kaisyaname_font, st_sakusei_font, ed_sakusei_font and kibango_font. The note method makes doc_title_font, kaisyaname_font, sakusei_font, cyuki_title_font and cyuki_font. At the end the first two dispose the pen p and nothing else, the note method disposes nothing, and a comment in the first method even admits the fonts are left alive. Font wraps an unmanaged handle, so these leak until the finalizer runs. I'll dispose every font at the end of each method. I'm keeping them where they are rather than reworking each method into using blocks. That keeps the change small and fits the existing p.Dispose() style. I still need to confirm that no font escapes the method, for example through a field or a cached selFont, and that no early return skips the cleanup.

In the note loop, claclDrawHeight(g, selFont, str, fmt.w_cyuki) runs before selFont is set from gdatas.moji_type. On the first pass it measures with cyuki_font, and later it measures with whatever font the previous item used. A moji_type 0 heading, which uses the title font, can be measured with the note font, and the reverse can also happen. I'll move the measurement after the font is chosen, so h_max and _y advance with the font that actually draws the text.

A test should check that a wrapped moji_type 0 title right after a plain note gets the height of cyuki_title_font. Repeated render calls should also no longer grow the GDI handle count.